The hub is meant to show the seven-day sign-in each time it appears until the player signs in that day, and once per launch the VIP offer after the sign-in closes. The gift tests assume a clear hub and break. The tutorial should also keep the store and sign-in buttons inert.

Today the gift tests click `PanelMain/startBtn` and go straight to hub buttons such as `Underframe/gdBtn`. Once the sign-in can cover the hub and the VIP offer can follow it, those clicks land on the overlay and the tests fail. Each test could check for the sign-in and press `backBtn` inline, as some other suites do. I would rather add one shared `Play.CloseSignIn` helper that the other suites also use. It waits briefly, closes the sign-in if it is open, waits again, and then exits `SelectGunPanel/VIPPanel` if it is active. Because both closes are conditional, the helper is harmless when the player has already signed in today or the VIP offer has already shown this launch. I call it in the shared setup and again just before `gdBtn`, after the loop that waits on the hub, since the sign-in can come back.

The tutorial test needs the opposite check. After a short wait, I click `SelectGunPanel/GunsBtn` and `SelectGunPanel/sevensDayBtn` and assert that neither `GunStorePagePanel` nor `SevenDaySignInPagePanel` opened. That pins down that the tutorial guide cannot be sidetracked before the FIGHT and PLAY steps.